The parts module has no way to read a stored picture, such as a part's barcode, back out of the database, and no way to seed the settings row for module 3000. Screens that show an image or read the user-field captions either fail or show nothing. We need a helper that loads an image from the first row of a query and copes with a missing row or an empty value. We also need a way to write default captions for the user group and the eight user fields.

The module offers delete routines such as DelALL_PartsCosts and DelALL_Compare, but it has no routine that turns a binary column into an Image. It also has none that creates the ModSettings row the program expects for module 3000. For the image I plan to fill a DataTable through an SqlDataAdapter with the caller's SQL and connection string, rather than adding another typed adapter. Callers probably query different tables, and TableName only names the DataTable. The edge cases are no rows and a NULL column. In both cases the function returns Nothing instead of throwing, and callers need to handle that. Otherwise it casts the value to Byte() and builds the image from a MemoryStream. The stream has to stay open for the image's lifetime, so I do not dispose it.

For the settings I issue one parameterized INSERT over a Using connection built from MainConnect(). The values are ModuleNo "3000", UserGroup "User Fields" and "User Field 1" through "User Field 8", with the user-field parameters added in a loop. The routine does not check whether the row already exists, so callers should probably test for it first. That still needs a look. A test should pin down the Nothing results for an empty result and for a NULL column, a round-trip of a stored image, and the exact default captions written.